Two kiosk/terminal lookups return the wrong data. When no kiosk matches an IP address, GetKioskScreenDesign returns an empty design with no name, so callers cannot tell the lookup failed. GetLastTenTicketFromTerminal returns the earliest ten calls at a terminal instead of the most recent ones, so displays show stale history. Both should return what their names promise.

In GetKioskScreenDesign, the fallback branch sets DesignName = "404 Not Found" on `design`, but the method returns `screendesign`. The placeholder name therefore goes on an object the caller never receives, and with no matching kiosk the caller gets an empty design. The doc comment even records this. The fix is to set the name on `screendesign`, the instance actually returned. I'd rather do that than return `design` instead: it keeps one return path and leaves the matching case as it is. The summary comment needs rewriting to say the no-match result carries "404 Not Found". I should check whether `design` is still used anywhere afterward, or is now only a leftover.

GetLastTenTicketFromTerminal orders by CallingTime ascending before Take(10). That returns the oldest ten calls, and once a terminal has more than ten, the newest ones are dropped. Switching to OrderByDescending gives the latest ten with the most recent first, which matches the name. The copy loop keeps the order from the query, so callers get the newest ticket first. Any caller that reversed the list or relied on oldest-first probably needs a look. Tests should cover an unknown IP returning DesignName "404 Not Found", and a terminal with more than ten calls returning the ten latest in descending order.